A customer's relationships presenter, for a customer or for a contact, cannot yet work with relations to contacts. The app needs to list the relations a customer or contact has to contacts, start a new one, pick its contact, save it and remove an existing one. A relation with no contact must fail validation with a "contact is mandatory" error and must refuse to save. The list should show only relations valid today whose contacts are in the user's default sales team. Each side should list only its own relations. Without this, users cannot keep contact relationships up to date on the device.

Today `CustomerRelationshipsPresenter` can be built from a `Customer` or from a `CustomerContact` plus its contact list presenter. It stores these in `_relatableObject` and `_customerContactListPresenter`, but it has no operations for relations to contacts. The business layer already has the pieces: `GetRelationsFromCustomer` and `GetRelationsFromContact` collections, filter builders with `FilterRelationshipsToContact`, and relation types `CustomerToContactRelation` and `ContactToContactRelation`. What is missing is an application-layer wrapper that exposes them as presenters.

I branch on `RelatableObjectType` so the customer case and the contact case each use their own collection and filter builder. Both produce the same `RelationToContact` presenter, so callers never see the difference. The work runs on `CustomTaskScheduler`, like other presenter calls.

I read each business collection once, for the current user, and keep it in a field on the presenter. Re-reading it on every call would be simpler. But relations added through the presenter and relations removed through `RemoveRelationshipAsync` need to change the same collection that the next listing loads. Otherwise a removed relation could come back, or a new one could be missing. `LoadItems` with the filter still runs on each listing, so the filter for today's validity and the default sales team is applied fresh each time.

There are a few edge cases. A new relation starts with no contact and no type. Validation must report `CustomerRelationShipValidationError.ContactIsMandatory`, and `SaveAsync` must throw `InvalidOperationException` instead of writing a half-built row. Relations are one-directional from their owner. A customer-to-contact relation to Horak must not show up among Horak's own contact-to-contact relations. The sales-team filter means the test contacts must be visible to the user's team, or they drop out of the list. Saving new relation rows probably draws ids from a `TABID` range named `CUSR_ID`, so that needs a look when I write the save path.

The test should cover the whole cycle against a real SQLite database. It sets up a sales team linked to the fixture user, an id range for new relations, one customer and two contacts, and `CustomerST` rows that put all three in the team. It then checks three things. First, an empty relation fails validation with exactly the mandatory-contact error and throws on save. Second, after saving a customer-to-Horak relation and a Horak-to-Kral relation, the customer lists only Horak and Horak lists only Kral. Third, removing the listed relation leaves the customer's list empty.